The version string "0.1.0" is typed out separately in the About window, the help heading, the update check, the update download and the update-ready marker. Each release risks these copies disagreeing, for example an update check reporting one version while About shows another. The version should come from one place so everything reports the same value.

Right now AboutWindow puts the literal "0.1.0" in a teal label under the MixVoice name. The same literal appears in several other places: the help Markdown heading, the string written to update.ready, the version handed to UpdateTransport.Check and UpdateManifest.Verify, and the version passed to UpdateFiles.SaveEnvelope and UpdateTransport.Fetch. If one copy gets bumped and another doesn't, the client reports inconsistent versions to the update code. I'll add a single AppInfo.Version and point every one of these at it. I could read the assembly version through reflection instead, but a plain string is simpler and matches the form the update code already takes.

All the copies need to change together, so I'll search for any stray "0.1.0" I may have missed. The value must stay exactly "0.1.0" for now, so nothing the user sees and nothing sent to the update code changes. A test should check that About, the help heading and the update calls all report AppInfo.Version.